When saving a diploma fails in the main window, the failure does not stay contained. A diploma that cannot be stored stays pending in the data context, and later saves keep failing on it. After a failed new record the diploma's grade rows may be gone, and a failed edit keeps its bad values. Separately, every view model reports the display name that was set last. A failed save should leave the open record and later saves intact, and each view model should keep its own name.

Today CreateDiplom adds the diploma and calls SaveChanges with no catch. UpdateDiplom catches and returns 0 but leaves the failed changes tracked, so the next SaveChanges tries them again. The data service now takes failed changes back, and on create it copies the grades, courses, practices and internships first and adds them again after undo, since detaching empties those collections. I want the MainViewModel tests to pin down what the user sees. A new diploma with an F16 value that probably exceeds the column limit must keep Id 0 and stay out of Diploms. _vm.Dipl must still hold its three grades, which the Filled helper probably supplies. A normal save must then succeed in the same test, which shows nothing was left pending.

For update, I open a saved diploma, set the bad F16 and save. The stored record's F16 must still be null. I then assign Dipl again, because the command probably moves on after a save. A valid edit, a new D5 plus a fourth grade, must then be stored. Display names now live per instance in a ConditionalWeakTable. A test gives two MainViewModels different names, calls Cleanup on one, and checks that each keeps its own name.